The main window has no way to open the performance forms (the performance statistics report and the performance items list) or the project and contract management forms (project list, import from the new supervision platform, contract list). The forms exist, but users cannot reach them, and tests cannot drive them as the menus would. Add them to the Query and Settings menus.

This registration code builds the main window's menus with repeated main.AddEntry calls. Each call takes a menu (MenuSetting, MenuQuery, MenuTool), a Chinese caption and a factory that returns the form to open, or null when it runs an action itself. None of these calls covers the ZrWorkingHours performance forms or the ZrProjectManage forms, so those forms exist but are unreachable. The fix is to follow the same pattern: one AddEntry line per form. I put "绩效统计" and "绩效事项" under MenuQuery because they are reports. I put "工程管理", "新监管平台工程导入" and "合同管理" under MenuSetting, next to the other administration entries.

Each factory just news up the form with a parameterless constructor. FormProjectList already offers its own import button, and the separate menu entry for FormProjectNewJG is a shortcut to the same form. The new tests create these forms directly, as the menus would, and should pin down that they work. A project is created, edited, given package and price terms, and deleted. The performance query returns rows for a printed report in the chosen date range.